The device schedule export forces a report cache to be built from the working database just to read the devices' address labels. It should use a project cache only when one already exists, and otherwise still export the chosen circuits' devices in order.

Right now `CircuitReportHelpers` calls `ReportCacheHelper.GetOrCreateReportCache(db)` to get `DeviceAddressLabels`, so that 016's sequenced address is used unless an override address is set. Building that cache is a side effect of a plain export. It probably also needs far more of the working model than the schedule's own tables. In a test with a trimmed model and no cache provider, that is likely to break. I'll switch to `TryGetCache()?.DeviceAddressLabels`, which takes labels from a cache that is already loaded and leaves `addressLabels` null otherwise. The code that reads `addressLabels` further down still needs a look, so that a null map leaves the stored `Address` in place instead of throwing.

In the export test, I register a null `ICacheProvider` and mark the devices with `OverideAddress = true`. The test should then check that rows come out in `MasterSequence`/`Sequence` order with the overridden addresses. I'll also make `ScheduleModel` internal. `ReportsIntoDrawingTests` can then reuse it instead of keeping its own copy.